The currency option calculation, like several other field providers, still uses old names for field data quality and data mode, such as Normal and Calculated. The shared field-cache types now use a smaller set of names, so this code no longer matches them and the project will not build. Every computed premium, pips, percent and message value should be published with the current names: Realtime quality and Pull mode. Calculated results should then be labelled the same way as other request-driven values. Consumers that filter on quality or mode must read them consistently.

The currency option instrument recomputes its derived fields after a valid calculation. These cover pips and percent bid/ask in base and foreign terms, and premiums in the four base/foreign combinations, each bid and ask. Each value goes through UpdateDoubleField with Field.DataQuality.Normal. The message field is cleared through UpdateMessageField with the same quality. On an invalid calculation, only the message field is written, again with Normal, and the value fields keep their old contents. The missing-parameter path builds a list of absent inputs and writes it to the message field with Normal too. In queued mode, both helpers add a FieldCacheChange with Field.DataMode.Calculated.

The surrounding code shows that the quality and mode names have been reduced to a common set. The input-feeding code for this instrument now writes spot price, volatilities and deposit rates with Realtime instead of Valid. Another provider moves from Real/Normal to Realtime/Push. The Reuters page path moves from Ok/Snapshot to Realtime/Pull. The image provider moves from Valid/Recap to Realtime/Pull, and from None to Unknown. Normal and Calculated are probably no longer members of those enums, so this file must follow.

For quality, Realtime is the obvious target. It is what the inputs of this same calculation now carry. A result derived from Realtime inputs should not show a different quality from them. For mode, I choose Pull over Push. These values are computed when inputs change or when a recap is requested; they are not streamed from an external feed. Pull is also the mode the other request-driven providers now use for snapshot-like and recap values. I could add Normal and Calculated back to the enums as aliases, but that would defeat the point of one shared vocabulary. Every consumer that switches on mode would then need to know about an extra case. I am also keeping one quality for both outcomes on the message field. The failure message is a current, valid status text and not a degraded value, and it was already written with the same quality as the success path.

Some edge cases must not change. In queued mode, NaN results still go through unfiltered, and only the enum arguments differ. The failure branch still writes only the message field. The missing-parameter text is built exactly as before. I also need to check the non-queued branch of UpdateDoubleField and UpdateMessageField. If it forwards dataQuality, or sets a mode of its own, it must use the same names. Otherwise direct and queued writes would disagree.

Beyond this file, the related changes cover the metadata types (FractionTwo and Price to Double, Text to String, Integer to Int, DateTime to Date) and the cache change types (Initialize to Recap, Push to Update). Any remaining use of the old names elsewhere in the project still needs a search, because the build only passes once all of them are gone.

A test should drive a currency option calculation with all inputs set, in queued mode. It should assert that every produced FieldCacheChange carries Realtime quality and Pull mode, and that the message field is cleared to an empty string. A second case with an invalid calculation should check that only the message field changes, with the same quality and mode. A third case should leave out the spot price and check the missing-parameter message.